In the map object taskbar's camera icon drawing, the stroke style used for the two pointer-depth ticks is named `style2`. That name says nothing about its purpose and reads like a leftover. Give it a descriptive name so the drawing code is easier to follow, with no visual change.

The icon code first draws a closed outline with a 2-wide stroke in `style.IconColor`. It then builds a second `StrokeStyle`, 1-wide and absolute-scaled, in the same color. That second style draws two short horizontal ticks at the `pointer` height, one from 0 to 0.2 and one from 0.8 to 1. The comment above them already explains that the ticks mark pointer depth and leave the middle free. The variable name `style2` only tells you it is the second style. Renaming it to `tickStyle` matches the comment and makes the two `DrawLine` calls self-explanatory.

This is purely a local rename. The variable is scoped to this method and is used only by the two tick lines, so nothing else in the project has to change. The color, width, scale mode and coordinates stay exactly as they are. No behavioural test is needed beyond confirming the icon still renders identically.